The training-zones review page no longer builds against the current common data library. The zone-type enum now uses intensity names instead of colour names, the threshold value type needs more values when it is built, and the names TrainingZone and TrainingZoneTypes now clash between two imported namespaces. The page should compile again and behave as before. Each zone keeps its existing colour, values that are not zones still fall back to the lowest zone, and thresholds picked by heart rate or by time keep the same clamping and conversion behaviour.

In this file the zone colour converter switches on TrainingZoneTypes.GREEN, GREY, YELLOW and RED. It also starts from GREEN when the value is neither a zone type nor a zone view model. The VT threshold setters build a default Threshold from a single time and heart-rate pair: (0, bpmClamped) when the user picks by heart rate, and (timeSpan, 0) when the user picks by time. The converter fills these in afterwards when it is available. The data library has moved on. The enum members are now VeryLight, Light, Moderate and Vigorous. Threshold's constructor takes five arguments. And TrainingZone and TrainingZoneTypes probably resolve ambiguously now, because both CYMENIA.Common.Analysis.Studies.TrainingZones and CYMENIA.Common.Data.TrainingZones are in reach.

For the ambiguity I prefer using-aliases at the top of the file that point both names at CYMENIA.Common.Data.TrainingZones. The alternative is to qualify every use in the file. That clutters the converter and the view models, and it is easy to miss one. The aliases keep the rest of the file readable and say clearly which definition this page means. The rename is a one-to-one mapping in intensity order. GREEN becomes VeryLight and keeps the pale blue, GREY becomes Light and keeps PaleGreen, YELLOW becomes Moderate and RED becomes Vigorous, each keeping its colour. The default also moves to VeryLight so the fallback stays the lowest zone.

For Threshold, the three extra constructor values are probably other measured quantities at the threshold. This page has nothing meaningful for them when it builds the placeholder, so I pass 0, the same way the unknown side of the pair is already 0. The clamping to the VT window and the converter lookups stay as they are. Elsewhere, MeasurementType names change too (HeartRateAverage becomes HeartRate, and others are renamed), and some callers need the type-extensions namespace. Those files need matching updates so the whole UI project builds.

A test should check that the colour converter returns the same four colours for the renamed zones. It should check that an unrelated input still yields the VeryLight colour. It should also check that the default thresholds built by heart rate and by time carry the clamped value, with zeros in the remaining fields when there is no converter.